When no fiscal cash register (ÖKC) is set up, pressing the Z Report or X Report button on this screen crashes instead of behaving as if the device is not connected. Both buttons should fail gracefully so operators without an ÖKC can still use the terminal.

Both bZRaporu_Click and bXRaporu_Click open by reading Ana.Okc.OKC_Baglanti. If Ana.Okc was never created, that read throws a null reference inside an async void handler, which probably takes down the application. The fix is to check that Ana.Okc exists before looking at OKC_Baglanti. Then a missing device falls through to whatever path the handlers already take when the connection flag is false. That is the outcome I want: a missing device should look the same as a disconnected one. I prefer a short-circuit guard in each handler over changing how Ana.Okc is created, because I don't know whether other code depends on it staying null when no device is configured.

Other screens that use Ana.Okc probably have the same unguarded access and still need a look. A test should pin down two things. With Ana.Okc null, neither button throws. With a connected Okc, both buttons still show the LutfenBekleyin wait dialog and print as before.